The fight-test helpers for waiting on a condition, finding the enemy in reach and landing the player's swings are private to the fight tests. The end-of-stage test needs to kill a real enemy and pick up its drop, so these helpers should be shared by all test classes.

The fight test class has four private static helpers. Until polls a function up to 900 frames and throws "never came" if it keeps returning null. Swing waits for an active object tagged "playerAttack". Near waits for an enemy within 1 unit on x of the player. Hit touches a swing against an enemy, and when kill is true it repeats until deadFlg is set. The end test currently relies on a Find(5, 30) step and checks a hard-coded item ID and ATK. I want it to earn a real drop by forcing the debug "always drop" flag, killing the nearest enemy and touching the DropMaterial. Copying the helpers would duplicate them, so I'll move them unchanged into the shared Play class as public statics, next to Frame and Get.

Every call site in the fight tests then needs the Play. prefix, including the parry case that calls Until directly. The end test should take the ID and ATK from the material it actually picked up, and expect Lv.1 in the name on the Home screen. A related change also drops the GlobalParam resets in ToMain, and that needs a check.